The schema extender writes each attribute and class description straight between single quotes. When a description contains an apostrophe, such as "Right to administer the device's settings", the definition sent to the directory is malformed and the update breaks. Descriptions should be quoted as RFC 4512 requires, so an apostrophe goes out as \27 and a backslash as \5C. The tests should show that such a definition reaches the subschema correctly.

Today the extender builds each attributeTypes and objectClasses value by concatenating "DESC '" with the element's DESC inner text and a closing quote, with no escaping. An apostrophe inside the text ends the quoted string early, so the directory probably rejects the value or reads it wrongly. RFC 4512 says a quote inside a qdstring is written \27 and a backslash \5C. I'll add one small helper that replaces backslashes first and then quotes, so the \27 it produces is not escaped a second time, and then wraps the result in quotes. Both the attribute path and the class path will use it, rather than fixing each concatenation separately. NAME stays as it is, because schema names cannot contain those characters.

In the test that runs the full update against the directory, the check on hpqLOMRightLogin only looks at the prefix and suffix, which shows nothing about escaping. I'll swap it for an exact match on hpqLOMRightConfigureSettings, whose description "Right to administer the device\27s settings" contains the apostrophe in its escaped form. The exact hpqRole objectClasses assertion stays as it is. It checks the class path, which has no quote to escape there but must still come out the same.

The Mono-only test's name and comment say the first schema is sent, but what actually halts the run is the schemaUpdateNow cache refresh right after the "Sending Core schema:" header, before any definition is sent. I'll rename the test and reword the comment to say so. Its assertions stay the same.